Floating and docking parts in the main window is unreliable. A part opened in its own window does not report itself as floating. Asking for a part's hosting to change moves it according to where it currently sits, not according to whether the user pinned or unpinned it, so a repeated request can dock a floating part back into a tab. The splitter width also needs to come out right at start-up. Hosting should always follow the part's floating state, and a request that matches the current placement should change nothing.

Today ChangePartHosting only asks whether the part's parent is a TabPage. If it is, the part moves out into a window. Otherwise the code assumes the part sits in a window and docks it back. So every call toggles, whatever the part actually wants. ShowAsWindow also opens a part straight into a window without setting part.Floating. The part therefore believes it is docked while it floats, and the next pin click or hosting request goes the wrong way. The constructor sets SplitterDistance = 220 inside the object initializer, while the SplitContainer still has its default size and is not yet in the form. That value can probably be rejected or clamped, so I'll assign it after Controls.AddRange.

The fix is to let part.Floating decide the direction. A part that is floating and still in a tab page goes to a window. A part that is not floating, has no tab page and does have a form gets docked. Any other combination does nothing. That covers a repeated request, and it covers a part that isn't in any form yet, where FindForm would return Nothing and window.Controls.Remove would fail. ShowAsWindow sets part.Floating = True after window.Show. If that setter probably routes a "ChangePartHosting" command back to the host, the new guard keeps it a no-op, because the part already has its own window. The toggle approach would have docked it straight back.

Tests should launch a part with a window argument and check that it is floating and not hosted by the main form. Setting Floating to False should put it in the first tab, and setting it back to True should leave no tab pages while the part remains the single open part.